When logging out fails, the user is shown an error and then sent back to the start menu, but that menu is built without their role. Their saved login and App.MobUser stay in place. They should land on the start menu for their role, matching their still-active session.

Right now the failure branch after DataController.PerformLogout returns false does three things. It alerts "Quelque chose c'est mal passé. Merci d'essayer plus tard", builds a NavigationPage around a parameterless StartMenu, and sets it as App.Current.MainPage. Other places that go back to the menu, such as the booking success path, already pass App.MobUser.Role into StartMenu. This branch probably shows a menu that does not reflect the role, even though nothing about the session changed. The right fix is to pass App.MobUser.Role here as well. I will also reword the comment so it says the user returns to the start menu of their role.

The bar colour settings stay as they are. I still need to check whether the parameterless StartMenu constructor has other callers. App.MobUser should still be set in this branch because logout did not clear it, but that is worth confirming. A test should force PerformLogout to fail and check that MainPage is a StartMenu built with the current user's role.